When a document record fails to read during the import, the loop only stops on "END". Any error text the reader returns is ignored, and the loop carries on reading fields from a bad record. A read failure should stop the load and surface the error instead.

Right now the loop calls objEnt.LeeRegistroDB() inside the condition, compares the result with "END" and throws it away. Judging by the existing comment and how it is used, the reader probably returns an empty string on success and an error message when a record cannot be read. Because only "END" is checked, an error result falls through into the body. The body then calls LeeCampoDB on columns 3 and 0 as if the record were valid, which likely produces garbage or a later, confusing failure.

I'll capture the return value in a local and keep "END" as the loop exit. Inside the body, anything non-empty becomes an exception carrying the reader's text, so the existing catch handles it like other load errors. I prefer this to breaking out of the loop, because a break would silently accept a partial import. One thing I still need to check is that LeeRegistroDB really returns "" on success. A test should pin down that an error string stops processing before any field is read, and that normal records and "END" behave as before.